The language names table can only point each language to an R407C document. The ATEX document also varies by language. Each language entry should be able to name its own ATEX document alongside the R407C one, so the right file can be looked up per language.

Today dbLanguageNames_cls builds locitems with three columns: id, kolonne and R407Cdoc. It also builds a parallel datatyps table with one type code per column: "I" for id and "S" for the two strings. There is nowhere to store a per-language ATEX document name. So I am adding an ATEXdoc column after R407Cdoc. That puts it last, and earlier column positions stay where they are. The datatyps rows have to grow in step with a fourth "S" entry. The base DataBaseTable probably pairs columns with types by index, so a missing type would likely break reading or writing.

Add(LanguageName) fills only id and kolonne, so its doc comment needs to say that both doc cells start empty. Add reads locitems.Columns.Count, and that count now changes. That code needs a look to confirm it does not rely on there being exactly three columns. Existing data files without the new column also need a check for how they load. A test should load a language file, confirm ATEXdoc round-trips, and confirm that a row created by Add leaves ATEXdoc empty.